The cached page repository doesn't yet provide the page operations that the rest of the app expects. It should read a book's pages and page counts from the server when online and from the local mirror when offline. Every page write (create, insert at a position, move, image, text, content update, delete) should reach the server when online. When offline, each write should fail at once with a clear message saying the action can't be done until the device is back online. Change notifications from the server repository should also reach subscribers of the cached one.

At present the cached page repository only holds its dependencies (_inner, _conn, _logger, _family, plus the mirror it uses) and has a Changed event with a small raise helper. It doesn't yet implement the page reads and writes, and it doesn't listen to the inner repository's Changed event. The Supabase page repository is being reshaped around a common vocabulary: ListByBookAsync becomes GetForBookAsync, InsertAsync becomes CreateAsync with referenceText before imageBlobPath, and the wide text update becomes UpdateContentAsync with trailing optional skipped/textSource/printedPinyin. A narrow UpdateTextAsync is added alongside. The cached wrapper has to mirror that interface member for member.

For reads I pick the source on _conn.IsOffline. Online, GetForBookAsync and GetPageCountsAsync go straight to _inner. Offline, the pages come from _mirror.GetBookPagesAsync. The mirror has no counts query, so offline counts come from loading each book's pages and keeping only books with at least one page. Books with no pages are left out of the dictionary rather than mapped to zero. I'm assuming the online implementation also omits empty books, but that still needs a look. The offline loop is a sequential per-book query. That is acceptable for a local SQLite mirror and short book lists.

For writes I see no sensible offline story. The mirror is a cache that gets rebuilt empty on schema mismatch, and the server repository uses optimistic version checks that a queued local edit couldn't honour. So each mutator calls RequireOnline and then delegates with the arguments unchanged. The failure is a new ReadOnlyModeException. It derives from OperationCanceledException so that existing cancellation handling in callers probably treats it as a benign abort rather than a crash. Its message reads "Offline: can't {action} until the device is back online." Where RequireOnline is defined, and which action text it passes, still needs a look, because these write methods call it with no arguments.

I also subscribe to _inner.Changed in the constructor and forward through OnInnerChanged, so realtime updates from the Supabase side reach UI subscribers of the cached repository. The Supabase repository now starts its realtime subscription through realtimeGate in its own constructor. Callers of the old names (ListByBookAsync, InsertAsync, the old UpdateTextAsync signature) across the project must be renamed. Positional call sites need special care because imageBlobPath and referenceText swapped places.

Tests should pin down four things. Offline reads hit the mirror and never touch _inner. Offline counts omit books with no pages. Each write offline throws ReadOnlyModeException before _inner is called. Online, every call forwards its arguments unchanged. A further test should check that an inner Changed event is re-raised with the cached repository as sender.